A building's gold multiplier from the advance table comes out wrong whenever another building's rows appear before its own. The lookup gives up early instead of multiplying the building's reached rows. It should combine every row of that building the level has reached, wherever other buildings' rows sit.

GetBuildingAdvanceDataGoldMultiple walks buildingAdvanceDataList and multiplies goldMultiple into buildingAdvanceMul for each row whose id matches and whose level the building has reached. Today it returns from the else branch on any other row. A row belonging to a different id therefore ends the loop just as an unreached row of the right id does. With id 1's row first in the table, id 0 gets back only the starting value and never its multiples. The doc comment even records this as a constraint: the id's rows must come first.

I keep the early exit, but only for the id's own rows. The else becomes a check that the row's id equals id, and other ids' rows are skipped. I could instead filter or sort the list first, but that adds allocation and changes more than needed. The early return still requires the id's rows to be in ascending order, and the comment should say so instead of the old ordering rule. A test should put another id's row first, then id 0 rows at levels 10, 25 and 50 with multiples 2, 3 and 4. Level 30 should then give 6, so the unreached third row must still stop the product.